Tapping a push notification relaunches the app with an in-app link, for example default://News/2. Today the app just starts normally and the link is lost, so the user never reaches the news item the push was about. A tapped push should open its linked page.

At present the Forms host activity always calls base.RunAppStart(bundle) after Forms and Material init, so the normal start runs whatever the launch carried. The launcher also starts this activity with a bare Intent. Whatever data the push's activity relaunched the app with stops at the launcher and never reaches navigation. So the launcher needs to pass its Intent.Data on through SetData.

In the host activity I'll override RunAppStart. With no Intent.Data it falls through to the base start. With a link it hands the string to InAppLinkHelper.NavigationWithAppLink, which already turns a link into a page and probably also handles the case where the app hasn't started yet. That seems cleaner than starting normally and then navigating a second time on top of it, though the helper's cold-start path still needs a look. A test should pin the whole route. It drives PopupPushActivity's OnSysNoticeOpened with DataType News and Data 2, then asserts that a new NewsDetailViewModel shows news id 2.